On matched visual rows, the hole passes for the start, repeat and end parts of a matching insert enable no needles at all: their filters never select anything. Each pass should enable exactly the needle ranges of its own span.

Today the insert builder tags each `mati` entry's `rangeMark` with `NeedleRangeMark.StartSpan`, `RepeatSpan` or `EndSpan`. The consumers filter `visualRow.MatchedList` with predicates that are hard-coded to `false`. So after `InitEnableVector(..., false)`, no `MaskEnableVector` call runs. The first-match, pattern-repeat and last-match passes leave the enable vector empty. The remainder loop driven by `i_missing` also gets an empty `ie_desc`. The fix is a label that both sides agree on, so the filters can compare against what the builder wrote.

I'll define three private in-memory marks in this class, cast from 0xF0, 0xF1 and 0xF2. I'll use them in the builder and in the filters. The builder's remainder entry (`ireminder`) also gets the repeat mark, so the `i_missing` loop consumes it. These labels must never be written to needle data. I still need to check that the values don't clash with real marks there. A test should cover three things: each pass enables only its own span's positions, offset by `VisualRowFromNeedle`; the remainder is covered; and no stored data carries these marks.